The enchant logic is hard to follow because its variable names say nothing. The same idea, the levels an item gains from a number of gems, is called `max` in the loop that finds the count reaching level 40, and `xx` in both the code that applies the enchant and the result preview. The raw gain is called `nb` in one place and `levelChange` in the others. I want one clear, consistent name for each quantity in all three places, with the comments updated to match. Levels, stats, prices and preview text must stay exactly as they are now.

Three places do the same arithmetic. The first loops `i` from 1 up to `nombre`. For each count it takes `nb = ceil(i * (1 - LEVEL/40) * (1 - quality/4))` and raises it to 1 if it is lower. It then sets `max = ceil(nb / 1.5)` and prints a trace. If `LEVEL + max == 40`, it stores `i` in `nombreEnchant` and breaks. The second already names the raw gain `levelChange`, but turns it into `xx`. It adds `xx` to `LEVEL`, caps the level at 40 and shrinks `xx` to the levels actually gained. It then recalculates weapon damage from the new level and raises every stat above zero by `xx` times `mystatvalue`, with the extra factors for armour, resist, HP and MP. The third builds the preview string from `levelChange` and `xx` in the same way.

Nothing is wrong with the results. The trouble is that one concept has three names. `max` is the worst, because it reads like a maximum, or like `Mathf.Max`, when it is really a per-iteration gain. `xx` tells the reader nothing, and the capping comment has to explain it in words. Anyone checking that the search loop agrees with the apply step, or that the preview agrees with both, first has to work out that `nb` equals `levelChange` and that `max` equals `xx`.

I'll use the name that already exists for the raw value, `levelChange`, and call the derived value `levelsGained` everywhere. Picking something new for the raw value would mean renaming the two methods that already use `levelChange`. Reusing it touches less and keeps the three blocks visibly parallel. In the first method both variables are declared before the loop and reassigned on each pass. I'll keep that structure and change only the names. I still need to check that no other local or field called `levelChange` or `levelsGained` is in scope there, because a clash would either fail to compile or quietly change which variable is read.

The comments that mention `xx` must follow the rename, or they will point at a name that no longer exists. That covers the capping example (38 + 4 becomes 40 with 2 levels gained) and the stat example for quality 1. The trace in the search loop still prints the literal label "levelchange : " even though the value is now `levelsGained`. I'll leave that text alone so that log output stays exactly the same. It is a behaviour-neutral cleanup, and the label mismatch can be handled separately if anyone relies on those logs.

The edge cases stay as they are: the floor of one when the gem count gives zero, the exact `== 40` test in the search, the cap that shrinks the gain, and the two preview colour bands for stats above 10 and from 1 to 10. I must not restructure any of these while renaming. Partner files probably get the same kind of tidy-up, but this file has to stand on its own.

A test should pin down the numbers the comments already give. At LEVEL 10, quality 0 and 6 gems, the gain is 4 levels. With 4 levels gained at quality 1, STR rises by 6, ARMOR by 7 and HP by 23. At LEVEL 38 a gain of 4 is capped to 2. The search loop should still report the same `nombreEnchant`, and the preview string should be identical before and after.